cDatabaseUser can't be handled through IDatabaseObject, the shared interface that cIntakeHistory, cWorkLog and cDomesticStatus are being brought under. Code that wants to load, clear, update, add or delete records generically, or compare their concurrency hashes, has to special-case users. The user class should be usable anywhere an IDatabaseObject is expected. Its existing public methods should keep their names and behaviour, so current callers are unaffected. Calls made through the interface must behave exactly as direct calls do, including the hash built from ToString that Update uses for its change check.

cDatabaseUser already has public members with the right shapes: Load(Int32) As Boolean, Update with an optional CheckForDifferences that defaults to True, Add, Delete, Clear, an Overrides ToString, and an Overloads GetHashCode that returns ToString.GetHashCode. VB.NET never maps members to an interface by name, though. Each member needs an explicit Implements clause, and the class itself has to declare Implements IDatabaseObject. I'll check whether that declaration is already in place and add it if not. The sibling classes are getting the same treatment, so cDatabaseUser should follow their pattern.

I'm attaching the clauses to the existing public members rather than writing private explicit implementations or forwarding wrappers. That keeps one code path and leaves current callers untouched. GetHashCode needs the most care. Because it is Overloads, a call made through an Object reference still reaches Object.GetHashCode. Binding it to IDatabaseObject.GetHashCode means interface callers get the ToString-based hash that Update's difference check relies on, which is what generic code wants. ToString can carry both Overrides and Implements. For Update, the interface's optional parameter has to have the same type and the same default, True, or the compiler rejects the match. I should confirm that in IDatabaseObject.

The interface probably also declares ReLoad, IsNew and HasChanges, since cWorkLog and cDomesticStatus bind those. I need to see whether cDatabaseUser already has matching members elsewhere in the file and give them clauses too, or the class won't compile. A test should cast a cDatabaseUser to IDatabaseObject and check three things. GetHashCode through the interface must equal ToString.GetHashCode. Load through the interface must return False and leave the fields as they were when no row matches. Update called with no argument must still return False without touching the database when nothing has changed.